In the voucher popup's preference loading, the value read for the "can't sell batches expiring in the next N" count sits in a local simply called `obj`. In a block that reads many preferences in a row, that generic name hides which setting the value belongs to. The local should be named after the setting it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the code reads the CANT_SELL_EXPIRE_IN_AFTER_DAYS_NO preference from the INV_BATCH category into a local named `obj`. It checks whether Convert.ToString of that value is empty. Only when it is not empty does it convert the value with Convert.ToInt32 and assign it to ResPrefSettings.CantSellBatchesExpireInNextNo. An empty preference leaves that property at its default, and the existing comment says so. Around it, every other preference is converted inline. This is the one value that needs a temporary, and the name `obj` says nothing about what it holds. Anyone adding another guarded preference nearby would also be tempted to reuse or shadow that vague name.

I am renaming it to `objExpireInNextNo` so it matches the property it feeds. I am keeping the temporary rather than inlining it, because the emptiness guard needs the same value twice and calling Preference.GetValue twice would be wasteful. I am also leaving the check, the conversion and the comment untouched. The local is scoped to this method, so only the declaration and its two uses change. Behaviour is identical: an empty value still skips assignment and a numeric value is still converted. No new test is strictly required. If one exists for this loader, it should still pin that an empty preference leaves CantSellBatchesExpireInNextNo unchanged and that a numeric string is stored as an integer.